The facade always hands out the XML store, so the SQL backend can never be used, even though it can now save, read, look up by name and delete items. I want the backend chosen from the application config file: "Sql" selects the SQL store, and anything else keeps the XML store. All callers should still share the one instance.

Today the facade's store property creates an XmlPersistence on first use and keeps it. Every caller gets that one object and its cache. SqlPersistence exists but nothing reaches it. Until now that was deliberate: it threw on delete and lookup by name, and it returned an empty Plugin. With delete and lookup by name now delegating to DataAccess and the plug-in names coming from XmlPersistence, it can serve as a real backend. I will read ConfigurationManager.AppSettings["PersistenceLayer"] inside the same lazy null check. I compare it exactly with "Sql", so a missing key, any other value, or different casing falls back to XML. That keeps current deployments unchanged. The choice is made once per process and is never replaced. Changing the config needs a restart, which matches the existing comment about sharing one instance.

The project needs a reference to System.Configuration. The comment on the property should describe both backends. A test should set the config key to Sql and go through PersistenceLayerFacade against a real database. It should cover the category list, the fields, plugin names, per-category item ids, property reads scoped by category, lookup by name returning null when nothing matches, and delete.